The service recalculation test only confirms that the scheduled job can read its schedule, the client database list and the upgrade version, and that the daily run date is stored once per day. It never checks that the scheduled recalculation of a client database actually rebuilds today's attendance. A regression there would slip through, and employees' daily records would silently stop updating. The test should seed an employee with a day shift and today's in and out punches, run the scheduled recalculation, and confirm the resulting day record is correct.

Right now ScheduleClientDatabasesAndUpgradeCheckAreRead inserts a SpineSch row, a ServerInfo row that points back at the test database, and a User_Info row carrying the latest dar upgrade number. It then walks the same steps the service runs after start-up and builds a ValsaRel.DailyAttendance over the provider. Its last checks are that SaveServiceRunDt returns true the first time and false the second time on the same day. Nothing after that asks whether the recalculation produces any attendance, so the name describes only the set-up and the test stops exactly where the real work starts.

I want this test to carry the behaviour end to end rather than write a separate one. The schedule, the client database and the run-date guard are all already in place here, and a second test would have to repeat every one of those inserts. So I rename it ScheduledRecalculationOfAClientDatabaseRecalculatesTodaysAttendance and add the data the recalculation needs. That means an EmpInfo row for employee 9501 and a Shifts row 95 running 09:00 to 18:00, with a night-shift cutoff of 06:00, TotalHrs 9 and HalfHrs 4.5. It also means a ShiftTrans row that assigns the shift from 2020-01-01, plus two Attendence punches for today: 'I' at 09:00 and 'O' at 18:00. I build the dates from DateTime.Today because the service recalculates the current day. The 06:00 cutoff keeps both punches inside the same attendance day, so the shift cannot shift them to a different date.

After the existing run-date assertions, I call RecalculateAttendanceFromService with the schedule the test already builds. I pass RecalculateFromServiceMsg as the failure message so that a false return explains itself. Then I read DailyAtten for emp_code 9501 on today's date. Single() makes sure exactly one row exists, so it catches both a missing row and a duplicate. I compare ShiftId, InTime, OutTime, TotHrs and DAType1 as one tuple, expecting 95, today at 09:00, today at 18:00, 9.00m and "DP". One tuple comparison shows every mismatched field in a single failure instead of stopping at the first one.

There are a few edge cases. The recalculation runs after SaveServiceRunDt has already marked today, so I am relying on the recalculation call itself not checking that guard. That probably holds, but I need to confirm it in DailyAttendance. The column types also matter: the casts to DateTime, decimal and string assume that MySQL returns DATETIME, DECIMAL and a string for those columns. If the provider returns other types, the test fails on the cast rather than on the values, which would be misleading, so the schema needs a look.

The finally block has to remove the new rows so the other tests sharing this SpineDb fixture are not affected. I extend the cleanup to delete the Attendence punches for 9501, ShiftTrans 95 and Shifts 95, in addition to the existing SpineSch, ServerInfo, User_Info and ServiceRunDt cleanup. The ids 95, 951 and 9501 follow the numbering this test already uses, which keeps its data apart from other tests.